Right now the weapon generators look up weapon levels and the shot-count buff in two different ways. Some use the Define index enums and others use EnumContainer. I want every generator to read ItemLv's tables through one shared set of indices. Then a weapon's level and its extra-shot buff always point at the intended slot.

This generator fires an evenly spread burst. It reads its level from ItemLv.tblWeponLv using Define.WEPON_INDEX.OCT_HEX. The shot count comes from retTable, indexed by intShootMax plus the buff from ItemLv.tblBuffLv at Define.BUFF_INDEX.ROT_WEPON_INDEX. Other generators do the same lookups through EnumContainer.ItemKindLV and EnumContainer.BUFF_COUNT.WEPON_COUNT_ADD. With several separate enums indexing one table, they can drift apart, and a generator can end up reading the wrong weapon's slot. I'd rather key the tables by enums that ItemLv itself owns. I'll use WEPON_ID.OCTOR for this weapon and BUFF_ID.SHOOT_ADD for the shared extra-shot buff.

The buff index matters here more than in the other generators. The comment says intShootMax plus the buff must stay at or below 4, or retTable goes out of range. So SHOOT_ADD has to point at the same buff slot ROT_WEPON_INDEX did. That should be checked rather than assumed. Every sibling generator needs the same swap. Files that only imported Assets.script.Map for EnumContainer can probably drop that using. A test should check that each generator's level and shot count follow the intended ItemLv slots.